Across the Stammdaten management UI, including the Lager user control, the code has accumulated noise that code analysis flags and that makes reviews harder. String literals carry a `$` prefix with nothing to interpolate. `.ToString()` calls sit inside interpolation holes. Boolean conditions are written as negated equality checks or as `? false : true` ternaries. I want these spots reduced to their plain, idiomatic form so the warnings go away and the intent reads directly. What the user sees must not change: message texts, captions, icons and which navigation buttons are enabled all stay exactly as they are.

In the Lager control, the delete handler shows three message boxes. Two refuse the deletion, one when articles are still stored in the Lager and one when it is still assigned to a Marktplatz. The third asks for confirmation. Most of their string pieces are written as `$"..."` literals with no placeholders. The only piece that really interpolates is `$" [{dvrow["name"].ToString()}] wird gelöscht."`, and its explicit `.ToString()` adds nothing, because interpolation already formats the value. `UpdateGUI` computes button states three ways: `!(SelectedIndex == 0)`, `!(SelectedIndex == (Items.Count - 1))`, and `SelectedIndex == -1 ? false : true`. These are just `!=` comparisons written the long way, which is why the analyzers complain.

I'm keeping the change strictly equivalent rather than reworking the messages into single literals or restructuring the navigation logic. The goal is cleanup without behaviour change, and leaving the concatenation layout alone keeps the texts byte-for-byte identical. Dropping `$` from a literal that has no braces yields the same string. The one literal with a hole keeps its `$` and only loses the `.ToString()`. The three boolean rewrites become `SelectedIndex != 0`, `SelectedIndex != Items.Count - 1` and `SelectedIndex != -1`, all exact logical equivalents, and the `Items.Count - 1` term needs no parentheses. The follow-on lines that copy `nav_anfang.IsEnabled`, `nav_ende.IsEnabled` and `nav_bearbeiten.IsEnabled` stay as they are.

There are two edge cases to check. If `dvrow["name"]` is `DBNull`, interpolation formats it through its `ToString`, so the result is the same empty text as the explicit call. I'll double-check what happens if the value is ever a real null. For an empty grid, `SelectedIndex` of -1 equals `Items.Count - 1`, so "Ende" and "Vor" stay disabled, and "Bearbeiten" and "Löschen" stay disabled too. That matches today's behaviour. The nav_anfang and nav_zurueck buttons, by contrast, stay enabled on an empty grid because -1 is not 0. The rewrite keeps that unchanged, and it is not in scope here.

The same patterns exist elsewhere and should be cleaned up in the same pass. The Lieferanten control has message boxes and `UpdateGUI` logic with the same patterns. The Artikel window has `? false : true` ternaries, a `$"{bezeichnung.Text}"` title, and `default(long?)` / `default(int?)` assignments that can simply be `null`. The Marktplatz window converts `row["id"].ToString()` before `Convert.ToInt64`, where `Convert.ToInt64(row["id"])` is enough. I should search the rest of the project for more occurrences. Any test should pin the exact message strings and the enabled state of every navigation button at index 0, at the last index, at a middle index, and with no selection on both an empty and a non-empty grid.